The two Product functions that return lists of ProductId values build their query but read the rows straight from FetchList's result. That result is probably not typed as a sequence of data rows, so the functions do not get their ids the way they should. They should return the ProductIds of the fetched rows.

Separately, FilterArguments has no way for a caller to pick which filter to set by naming the property in a compile-checked way while passing the operator and value at run time.

Both id-list functions build sql, the where clause from CreateWhereFromArrayList and empty groupBy, then run a LINQ query straight over FetchList(...) and select dr.NzInt("ProductId"). FetchList's declared return type is probably looser than DataTable, so the query does not see a sequence of DataRow. I will cast the result to DataTable and go through AsEnumerable, so each dr is a real DataRow and NzInt applies as it does elsewhere. If FetchList can ever hand back something other than a DataTable, the CType will throw. That needs a look, but every call here builds a plain select, so a table is expected. A test should check that a filtered fetch returns exactly the ProductIds of the matching rows, and that an empty result gives an empty list.

For FilterArguments I want a generic method that takes an expression lambda over FilterArguments, an operator string and a value. The filter properties take an optional arithOperator parameter, so a lambda like f.ShowSize probably compiles to a MethodCallExpression on the get_ accessor rather than a MemberExpression. In that case I strip the four-character "get_" prefix from the method name. Otherwise I take the member name. I then use CallByName with CallType.Let, passing the operator before the value, to match the property's parameter order. A bad name fails at run time in CallByName, not silently. A test should check that the call sets the same filter as assigning the property directly with that operator.